Several variable and field names in the eCommunity app are unclear or misleading. In the splash-screen load, the observable for the circuits load is named as if it were tour or "MondoElephant" data. Elsewhere the names are `cii` and `cirlativemodels`. I want these names to say what they hold, so the startup and theming code reads plainly, with behaviour left as it is.

In the splash-screen load, a local `tourOrMondoElephantDataLoad` holds the observable from `ICircuitsViewModels.GetAll`, mapped to `Unit`. It is set only when `ShouldLoadCircuitsOnSplashscreen` is on and an `ITourClient` is registered. Otherwise it falls back to `Observable.Return(Unit.Default)`. After that the code takes its first value and then loads the app resources. The name points at tour or some unclear "MondoElephant" data, but the value is the circuits load. I am renaming it `circuitsDataLoad`. I am not restructuring the null check into a conditional expression, because I want a pure rename with no change in behaviour.

The same cleanup covers the activity base class field `cii`, which becomes `_designViewModel` because it holds an `IDesignViewModel`. It also covers `cirlativemodels`, which becomes `circuitsViewModels` in the cache-clearing code. `cii` is protected, so subclasses that use it probably need updating too, and I still need to check for those. No test should change. A build, plus the existing splash-screen and theming behaviour, confirms nothing moved.